Lookups of the unit parameter in the FXV unit configuration code still use ParameterType.PARAMETER_UNIT. Elsewhere in the project the parameter and property type names have been unified on one naming scheme. Until this file follows it, it is out of step with the rest of the navigator and probably stops building. Unit reservation lookups and undo here should keep working exactly as before.

In this file, three places fetch a unit's SCParameterUnit through GetParameterInfo using ParameterType.PARAMETER_UNIT. These are the reservation loop over nodes, the undo-style restore of ReservationSetting to beforeReserve, and the check that sets ret to false when a unit has no unit parameter. Other files that change alongside this one move from the older spellings (UNIT and Unit, and Profile, ConnectionPoint, CONNECTION_POINT on PropertyType) to EPARAMETERUNIT, EPROPERTYPROFILE and EPROPERTYCONNECTIONPOINT. So the enum member this file uses is probably being renamed, and the old name will no longer resolve. I will switch all three references to ParameterType.EPARAMETERUNIT and change nothing else. The null checks, the loop break on a unit without a unit parameter, and the restore path all stay as they are.

I am not adding an alias or a compatibility constant to the enum. The other call sites are moving to the single new name, and keeping two names would bring the inconsistency back. I still need to search the project for any remaining ParameterType.PARAMETER_UNIT, Unit or UNIT references, since further files change too.

A test only needs to confirm behaviour is unchanged. Reserving a set of units should set ReservationSetting, a unit without a unit parameter should still stop processing, and a failed change should restore beforeReserve on every node.